The test that checks verification only trusts what the key signed builds its signed envelope twice: once to verify and once to inspect and tamper with. Both steps should work on the same envelope, so the test exercises exactly what it claims and does not depend on how envelopes are produced.

In VerifyTakesOnlyWhatTheKeySigned, the test calls Kit.Envelope(m) once to deserialize into an UpdateEnvelope, then calls it again to pass to UpdateCore.Verify. Further down, the test takes envelope.payload from the first call, flips payload[20], and goes on from there. If Kit.Envelope is not byte-for-byte deterministic, which is probably the case if it includes a timestamp or other per-call data, then the envelope that was verified and the one being altered are different objects. The test would still pass, but it would no longer tie the tampering to what was checked. Calling it twice also does the signing work twice.

The simplest fix is to build the envelope once into a local, signed, and use it for both deserialization and Verify. I am not changing Kit.Envelope to make it deterministic, because that is more invasive and other tests may rely on its current behaviour. The assertions stay the same: version "1.2.0" and the file paths matching Kit.Names. I still need to check whether later parts of the test call Kit.Envelope(m) again and should use the same local instead.